The dialogs do not show French text. After the login dialog's language button is clicked, the UI culture switches to "fr", but the login name label and the window title stay in English. The About form shows no French title when given the French language id either. French users should see their own language, and the tests should hold that in place.

The login test clicks `buttonLanguage` and checks that `Thread.CurrentThread.CurrentUICulture.Name` becomes "fr". It then checks that the name label, cleared just before the click, reads "Login name" and the title "Login Host app". So the culture switches, but the strings do not follow it, and the test currently confirms the English fallback. Probably the French resources are missing or not yet wired to the culture. That needs a look in the resource and form code, since only the test file changes here. I am making the test expect the French strings: "Nom d'utilisateur" for the label and "Connexion Host app" for the title. The app name stays untranslated, appended as before.

For the About form, I am adding a check after the existing about-link assertions. It builds a `SymelorAboutForm` with `languageId = 2` and drives it through `Host.Drive`. It then asserts that the title is "À propos". This covers the path where the form picks its text from a language id rather than from the thread culture. It also probably catches encoding problems with the accented character.